The private field that holds the status code written to the status file is misspelled as "appSatus". It sits next to "appStatusMsg", which is spelled correctly. The typo makes the code harder to search and read, and it invites new code to use the wrong spelling. Please rename the field to its proper spelling everywhere it is used: in the sign, verify and extract handlers, and where the status line is written. Behaviour must stay exactly the same, including the -1 default and the "code|message" format of the status file.

The class keeps a private int field, spelled appSatus and initialised to -1, next to appStatusMsg. The doc comment says this status goes to the status file, where 0 means success, -1 means failure, and it stays -1 until an action succeeds. The signing handler, the verification handler and the extraction handler each set it to 0 or -1, along with either a Czech message or the exception's message. The status-writing code deletes the status file, creates it again and writes the two values separated by a pipe. The misspelling is the only problem. It is cosmetic, but it sits right beside a correctly spelled sibling, so it is easy to get wrong when grepping or extending the code.

I will do a plain identifier rename to appStatus and leave the logic alone. An alternative would be to fold the code and message into one small struct or property. That is a larger change than the problem calls for and would touch the output path, so I am not doing it. The field is private, so the rename should stay within this class. I still need to search the whole project for the old spelling in case a partial-class file, designer file or reflection string refers to it.

I need to update every site: the declaration, the three assignments in the signing handler (success, failure, exception), the three in the verification handler, the two in the extraction handler, and the WriteLine argument that feeds the status file. Missing one would stop the build, so the compiler will catch any omission. The -1 default, the messages and the "{0}|{1}" format all stay unchanged, so anything that parses the status file sees the same output.

There is no new behaviour to test. A check would only need to confirm that the status file still contains "0|<message>" after a successful sign, verify or extract, and "-1|<message>" after a failure or exception, so the written values match what they were before the rename.